In the play-start request method of Network_Mgmt, the local holding the selected character key plus 600 is called stagenum. It is really a character id, which is misleading next to the real stage key. Rename it to read correctly, with no change in behavior.

The method reads the selected character from SaveLoad, computes that value plus 600 and stores it in a local named stagenum. It then passes this beside stagekey, which comes from BaseGame.game_stage, into _nmrequest.Net_Playstart. Both names suggest a stage, yet one is plainly derived from the character key. The pet key is built the same way with an offset of 700. So stagenum probably holds a character identifier in the server's numbering, and anyone reading the call could confuse the two arguments or swap them.

The fix is a local rename to chid. I leave the value, the argument order and the callback untouched, so the request sent is identical. I am not renaming parameters inside Net_Playstart, because that belongs to another class. Its parameter name may still be worth a look for the same confusion. No test is needed beyond confirming the play-start request still carries the same values.